The sales overview form still refers to product-type names that the shared product-type enumeration no longer defines, so the project does not compile. It should compile again and keep showing, for the same four product types, the rows that are meant to be always visible.

The sales overview loop checks `fldtype` against `clGlobal.enTypeProduct.Toren`, `Bar_Toren`, `Bar` and `VELSARIX`. For a match it always adds a row to `vs` and fills its "TVA%" cell from `clGlobal.TVA`. The enumerations in `clGlobal` are being renamed throughout the project. Other spots show `ReservationType`, `Languages`, `calcType` and `ALL_PRODUCTS` moving to new names. This form is one of the places still using the old `enTypeProduct` member names. I will swap them for `Normal`, `Guarantee`, `SmallSales` and `Rent`, in the same order.

I prefer the new member names over hard-coded integers, and over aliases kept inside the enum, because that keeps every reference in step with the shared definition. The risky part is the mapping. It only preserves behaviour if each new member carries the same underlying value as the old one it replaces. I still need to confirm that in `clGlobal` before trusting it. Any other references to the old names elsewhere also still need a look.

A test should load records of each of the four types and check that each gets a row with the right TVA percentage. It should also check that other types still do not get a row here.